In the GS OpenGL renderer's per-draw loop, two locals carry an unexplained "opt" prefix: the chosen sampler handle and the chosen texture id. It reads like leftover naming from an optimization pass. Nothing else in the surrounding code uses that prefix, and it suggests an "optional" or "optimized" variant that does not exist. I'd like these renamed to plain, descriptive names so the bind-and-cache logic and the custom-size check that uses the texture id are easier to follow. Rendering behavior must stay exactly the same.

Right now the draw loop computes `optSamp`. It is the linear sampler picked by `ctx.Wms + 2 * ctx.Wmt` when `linearFilter` is set, or 0 when it is not. The loop rebinds it only when it differs from `boundSampler`. It then computes `optTexId`, which starts as `_dummyWhiteTex` and is replaced by the result of `GetOrUploadBatchTexture` when `ctx.Tme` holds and `ctx.TexIndex` falls within `batch.Textures`. That texture is bound only when it differs from `boundTexId`. Further down, `optTexId` is read again when the draw-parameter struct is built: `CustomSize` is 1 if `_customSized` contains it, 0 if not, and 2 under linear filtering. The prefix means nothing in this context, and it sits right next to the cache variables `boundSampler` and `boundTexId`.

I'll rename them to `sampler` and `texId`. These pair naturally with `boundSampler` and `boundTexId`, which makes each compare-and-bind line read as a symmetric "current versus cached" check. I considered `samplerId`, but `sampler` matches the cache name more directly. Both names are locals inside the loop body, so nothing outside the method can be affected. I still need to check that neither name already exists in the enclosing scope, for example as a loop variable or an outer local, where C# would reject the shadowing.

Every use has to change together: the declarations, both compare-and-bind statements, the assignment inside the texture-index branch, and the `_customSized.Contains` call in the `CustomSize` initializer. Missing the last one would be a compile error rather than a silent bug, so the compiler will catch it. Since this is a pure rename, no new test is needed. Any existing rendering or snapshot tests should pass unchanged, and a clean build confirms the rename is complete.